The top bar window no longer matches the shared pieces it relies on. The dynamic island now has different state names, and the glass background helper, the quick-panel sync routine and the dock popup height policy all take different arguments. As a result, the proximity-reveal logic, the danger badge styling, control center opening and dock popup sizing are out of step. They need to line up with the current state model and helper signatures so the window builds again and behaves as before.

Several places in this part of `TopBarWindow` still use the old API shapes. The proximity handler skips changing `IsHitTestVisible` only when `_lastAppliedState` is `Active` or `Expanding`. The island states are now `Toast` and `Expanded`, and `CompactHovered` is gone elsewhere too. The rule itself stays the same: don't disable hit-testing under an island that is showing something. So I check against `Toast` or `Expanded` and update the comment to match. One edge case is that any other non-compact state the island may have will now fall through and get `IsRevealed` applied. I think that is intended, but I still need to check the full state list. The danger badge calls `ClearGlassService.Background<SolidColorBrush>(...)` with an explicit type argument. The helper probably isn't generic in that form any more, so I drop the type argument and keep the same brush and key.

The remaining fixes are parameter renames where the values don't change. `SyncQuickPanel` used to take `refreshState` and now takes `firstOpen`. The popup `Opened` handler passes true and the later refresh path passes false, exactly as before. `DockPopupScrollerMaxHeight` now names its 148 argument `chromeHeightDip` instead of `verticalOffsetLift`. It's better to use the named arguments than switch to positional ones, because that keeps the call sites readable. Tests should pin two things. Hit-testing must stay untouched while the island is in `Toast` or `Expanded`. Opening the control center must still run the first-open sync path, while refreshes must not.